Two test classes, InvoiceWorkflowTests and AccountingTests, each keep their own private copy of the same helper that builds a parts-list rule payload, and each also repeats the same app and client setup. Remove the duplication so both classes share one definition and stay consistent.

Right now InvoiceWorkflowTests and AccountingTests each declare an identical private static Rule(name, parts, accountId). It returns an anonymous object with matchKind "part", the given parts as matchValue, a single share giving the account 100 percent, active true, and the empty id, sign and date fields. Both classes also create an App and an HttpClient and dispose the App themselves. Because the two copies are duplicated, a change to the rule shape has to be made twice, and the copies can drift apart.

The Workspace static class already holds the shared HttpClient extensions, such as Approve and State. The rule payload builder fits there as a public static Rule, and callers write Workspace.Rule. I will keep the body exactly the same so the requests stay the same. The app and client setup probably moves into a shared AppTests base class, so both classes inherit from it and drop their own constructors and Dispose. The existing parts-list and suggestion tests already exercise the rule helper, so they should keep passing unchanged.